The expression-editing code in this form is harder to read than it should be. Several local flags have misspelled or badly cased names, such as "hasLeftParenthesys" and "hasparentheses". A couple of helper methods copy their result into a throwaway local just to return it. The quoting helper writes a literal double-quote character even though the class already names that character elsewhere. I'd like these spots tidied so the naming is consistent and the methods read cleanly. Behaviour must not change: expression parsing, selection handling and quoting should produce exactly the same results as today.

This is a readability pass over the expression-handling methods, with no intended behaviour change. The parenthesis selection logic scans the expression string and records the last left and right parenthesis positions. It uses a flag named hasLeftParenthesys, which is misspelled. The larger parsing routine, the one that walks unary operators, function names and image names, uses a flag named hasparentheses throughout. That lowercase "p" breaks the camelCase used by its neighbours, such as hasAdjustsComma and hasParameter. Both names are purely local, so renaming them to hasLeftParenthesis and hasParentheses cannot affect anything outside their methods.

The other irritation is the trailing-temporary pattern. The method that fills sourceExpressionPosList builds its result in a StringBuilder, assigns builder.ToString() to str2, and returns str2. The quoting helper does the same with text2. Neither temporary is used for anything else, so returning the ToString() call directly is equivalent. In the quoting helper, text2 is declared at the top with the other locals, so that declaration goes too. I'm keeping the existing "// Remove." comment on the return line in the first method. Its intent is unclear to me, and dropping it isn't part of this cleanup.

The quoting helper opens and closes its output with a hard-coded '\"' character. The class probably already has a doubleQuotation member for this purpose, since I intend to use it without introducing it. Before relying on it I need to confirm that it exists and that it holds exactly the double-quote character. If it is a char, StringBuilder.Append behaves identically. If it is a one-character string, the appended text is still the same. Either way the output stays byte-for-byte unchanged, and the capacity hint of text.Length + 2 remains correct. I'm not touching the escaping loop between the two Appends, because it is where the real logic lives.

I considered a broader rewrite of the parenthesis matching, since the same scan-for-matching-paren loop appears twice in the parser, once for the unary case and once in the main while loop. Extracting a shared helper would be tidier. However, it would change control flow in code that tracks nRightParenthesisIndex, nLength and nLeftParenthesisIndex separately in the two copies, and that is more risk than a naming cleanup warrants. So the two loops stay as they are, and only the flag name changes inside them.

The renames have to be complete within each method. That means every assignment, every negated check and the final conditional, or the build breaks. A partial rename would at least fail loudly at compile time rather than silently. I also need to make sure no other local or field is already called hasLeftParenthesis or hasParentheses in these scopes, which would shadow or collide. Since none of the identifiers escape their methods, no other file needs updating.

For testing, the point is to pin down unchanged behaviour. I'd check that inserting a function template containing a parenthesis pair still selects the text between them. I'd also check the case where only one parenthesis is present, where nothing inside gets selected. The quoting helper should produce identical output for plain text, empty text (just two quotes) and text with characters that trigger escaping. The parser should return the same parameter lists and offsets for expressions using unary operators before function names, image names and nested parentheses.